The game database is now exposed as a class named EraDB instead of a namespace, so the party invite picker no longer compiles. It should build again and keep filling its search list from the player's friends exactly as it does now.

Right now the picker imports EraDB as a namespace and calls everything through GameDatabase, including GameDatabase.friends when it rebuilds _searchedFriends. With EraDB now a type, that using directive is an error. GameDatabase also becomes a static property on EraDB, so the bare name no longer resolves. The same break hits every file that imported EraDB, such as InviteClanMember and PartyItem.

I could qualify every call as EraDB.GameDatabase, or use a using-static import. Instead I'll add a small private static GameDatabase property that forwards to EraDB.GameDatabase. That keeps the existing instance calls in this file unchanged and names the dependency in the file itself. One catch: friends is static on EraDB, and C# forbids reaching a static member through an instance, so that call has to become EraDB.friends. I still need to check the rest of the file for other static members reached through GameDatabase. The check is that the file compiles and a search still lists the same friends.